The test suite checks several enemy and bomb behaviours more than once, in separate slow scenarios that each start their own run. Fold the duplicate checks into one test per behaviour, so the suite runs faster without losing coverage of what the granny's shield does.

The granny test in EnemiesTests already plays through the granny's hit. It asserts "babciaHit", that her head (glowa) goes inactive, and that the player ends up above her. A second test in the bombs file replays a tutorial run to check that the granny's hit turns on the player's bombShild, that the floor count stays 0, and that the shield smashes dom0's podloga. I will drop that duplicate and add the floor check to the enemies test. The check waits up to 3 seconds for dom0's podloga to go inactive, because the smash follows the hit, so a plain assertion right after the hit could fail.

ThePolicemanOnThePlayersFloorHitsHimDead reruns the police scenario just for the kill. The bombs file has a theory with a "Policjant" case, which probably covers this ground, but I still need to confirm that the player's death and kosc0 appearing are asserted somewhere before I delete it. The test to watch afterwards is the merged granny test, which should still pass as a whole.